Several wizard test classes each keep their own private copy of the same helpers: running SQL against the open project's file, pairing a dialog condition with an action, finding a control by name or type, and clicking a button. The copies have started to drift, and one version of the SQL helper also reopens the project while the others don't. I want the print-selection tests to use a single shared set of these helpers along with the other wizard tests, with no change in what any test does. New wizard tests then don't have to copy them again.

The print-selection test class builds its project in `NewProject`. It opens an `OleDbConnection` on `main.Project.ConnectionString`, sets one command's `CommandText` to a long multi-statement string, runs `ExecuteNonQuery`, and then calls `main.OpenProject(file)`. That string creates POINTS and PIPES, inserts a row into `Functions` for each `W_FunctIDs` code after the first, and registers both tables in `TableOfTables`. The class also has private `[When]`, `Find(Of T)` and `Click` helpers. `SoilPagesTests` has the same three word for word, plus an `Execute(main, sql)`. `SoilModelTests` has its own `Execute`, which also reopens the project. That hidden reopen is the drift I want to get rid of.

I'm putting these in one Friend module, `WizardSteps`, that the test project shares. It will hold `Execute`, `[When]`, `Find` and `Click`. Module members are visible without qualification, so once each class drops its private copies, existing calls like `Tree`'s `Find(Of UltraTree)` and `Page`'s `Find(Of Control)` resolve to the module. If any class kept a private member with the same name, it would quietly shadow the shared one and the copies could drift again. So every copy must go: here, in `SoilPagesTests`, and in `SoilModelTests`. I could have made a base test class instead, but xunit test classes with differing setup don't inherit well, and a module needs no changes to the class declarations. `IsMessage` stays local because it is specific to this class.

The shared `Execute` only runs the SQL. Reopening is left to the caller. Here `NewProject` already calls `main.OpenProject(file)` right after, so nothing changes. In `SoilModelTests`, each former call that relied on the reopen needs an explicit `main.OpenProject(main.Project.FullPath)` added after it: once in its `NewProject`, and once after the `x0_QuestionResults` update before `RunSoilModel`. If I miss one, the test would run against stale project tables.

The print-selection SQL is still one string of semicolon-separated statements run by a single `ExecuteNonQuery`. Going through `New OleDbCommand(sql, connection)` instead of `CreateCommand` should not change how it runs, though that is worth confirming by running it. No new test is needed, since behaviour should be identical. The existing print-selection, soil-page and soil-model tests passing unchanged is the check that the shared helpers and the explicit reopens match the old behaviour.